The status-code enum used with `ApiException` names its members with the HTTP number baked in, such as `NotFound_404` and `BadRequest_400`. That is redundant and awkward, and the enum is being cleaned up so its members carry plain names without the numeric suffix. The activity service still uses the old names in its lookups and insert, so it must move to the new names in step with the other services. Callers must see no change: missing, foreign-tenant or inactive records still give not-found, and an insert that returns no row still gives bad-request.

Today every single-record read in this service filters on `Id` or `ActivityCode`, plus `Eid == _global.Eid` and `Active`. That covers `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`. Each one throws `ApiException(StatusCodeEnum.NotFound_404)` when the query comes back empty, so a wrong-tenant or inactive record looks the same as a missing one. The insert path throws `ApiException(StatusCodeEnum.BadRequest_400)` when no row comes back, so it never returns null. None of that logic needs to change. Only the enum member names do.

The reason for touching this file is that the status-code enum loses its numeric suffixes, and the same edit is going through the other services. In ThirdSectorService the enum is qualified as `ResponseCode.StatusCodeEnum`, and in the document-project-stage service the import becomes `using static` on `ResponseCode`. That suggests `ResponseCode` is probably a type that holds the enum. Once the old members are gone, this file will not compile until every reference moves to `NotFound` and `BadRequest`. I could keep the old names as obsolete aliases with the same values, but that leaves two spellings for each code across many services, and it defeats the point of the cleanup. So I am renaming the references directly and leaving the surrounding code alone. This file's using directives stay as they are. I still need to check that `StatusCodeEnum` resolves here the same way it does in the services that changed their imports.

The main risk is behavioural rather than about compiling. If `ApiException` or the response builder maps the enum to an HTTP status by its numeric value, nothing changes. If anything parses the member name, or writes the name into the response body, clients would see different text. That mapping still needs a look before I treat this as a pure rename.

Tests should pin the contract, not the enum spelling. A lookup by id or by code for a missing record should give a 404. So should a record owned by another tenant, and so should an inactive one. The full and base view variants should behave the same. `Insert` with an empty result from the store should give a 400. Any test that asserts on the old member names will need the same rename.